Storing track points in time mode ignores the configured time threshold. With the default threshold of 2, a new point can be stored after only a fraction of a millisecond instead of after 2 seconds. The track then fills with nearly duplicate points. The threshold should be honoured as a number of seconds.

Right now ThrTime compares AmountOfTicksFromLastStoredPoint with MAXIMAL_AMOUNT_OF_STORED_TRACK_POINTS multiplied by settings.TrackPointStoringTimeThreshold. The existing comment says the point cap is 1000, so the default threshold of 2 gives 2000 ticks. That is 0.2 ms, when it should be 2 seconds. The constant was used as if it were a seconds-to-ticks factor. It is really the storage limit, so the time check is almost always true. The fix is to multiply by TimeSpan.TicksPerSecond. That is an Int64, so the product stays in 64-bit arithmetic and needs no cast. This probably relies on AmountOfTicksFromLastStoredPoint being counted in .NET 100-ns ticks, which is worth confirming where it is computed. The comment should also be updated to describe the new conversion.

The distance check is unaffected. A test should set the threshold to 2 and check that no point is stored at 1 second of elapsed ticks. It should also check that a point is stored just past 2 seconds when in TimeOnly mode.